Several comments in the vehicle weapon code, and in other files, are notes about past bugs ("mended: …", "was never sent off") rather than descriptions of what the code does. Readers have to work out current behaviour from a story about old behaviour. The comments should plainly state what the code does now, and the code's behaviour should stay exactly as it is.

In WeaponVehicle.InitInstance, the comment before StopAllCoroutines and canShot = true explains that each boarding inits the weapon again. It is framed as a fix: the last loops "stop instead of running twice". The comment above shot.Init says the shot "was never sent off" before explaining who it flies for. The code under both is correct. Only the wording looks backward at history. I'll keep the facts a reader needs. Each boarding re-inits the weapon. The previous boarding's coroutines are stopped. Resetting canShot lifts the lock those loops would have lifted, and the checks start anew. For the shot, the DmgInfo's from is the ride's rider when s.owner is a Ride (so the rider's team is spared), and otherwise the owner cast to Controllable.

This is a comment-only cleanup, so nothing executable changes. The same rewording runs through Ride, Destroyable, WeaponHuman and UiShortCutManager. I'll keep their wording consistent: present tense, no "mended" or "never" history. The check is that everything still compiles and that the statements and their order around the comments stay as they are. Combat and boarding behaviour should be unchanged.